If the Treasure screen is open and no treasure puzzle is selected, the puzzle visibility components throw a NullReferenceException. The screen should instead stay up and simply hide the puzzle-dependent elements until a puzzle is selected.

Three visibility components, PuzzleSizeVisibility, PuzzleTileUnlockedVisibility and IsTileHintAvailableVisibility, re-evaluate when their puzzle binding changes. Each then dereferences the bound puzzle's Data directly: reading size, calling IsPuzzleTileFound, or calling IsTileHintAvailable. Setting TreasureManager.instance.SelectedTreasure to null is a legitimate state, and it probably pushes null into those bindings, so each component throws on its next OnServiceChanged. I want each one to treat a missing puzzle as "not visible". I'll add a null check ahead of the existing condition and keep the HasChanged gating as it is. I'd rather not filter nulls upstream in the binding, because "nothing selected" is a real state the UI should show by hiding these elements. The tile binding's Data is still dereferenced without a check. That is safe only because of short-circuiting when the puzzle is null. Other consumers of the selected treasure may still need a look.

For the test, I'll follow the existing flow in PuzzleTests. It closes the story, collects PT_1_1, closes the reward window and opens the Treasure screen. Then it notes the current Output length, clears SelectedTreasure, waits briefly and dumps the screen. Looking only at output produced after the null assignment, the test should assert that "Screens=Treasure" is still reported and that no "NullReferenceException" appears.